When the data storage location is changed, the only destination refused is one spelled exactly like the current path. A folder inside the current data folder is accepted, so the data is copied into a subfolder of itself. If copying fails partway, the error is silently swallowed and the migration carries on as if it succeeded. Choosing a folder inside the current one should be refused with the same "please choose a different directory" prompt. A failed copy should be logged, should stop the migration, and should tell the user it did not complete.

Today the folder-pick handler compares the trimmed `txtpath.Text` with `folderBrowserDialog1.SelectedPath` using an ordinal, case-sensitive equality. Only an identical spelling is rejected. I keep that check and add a second condition: the selected path starts with the current path followed by `Path.DirectorySeparatorChar`, compared case-insensitively. I strip a trailing separator from the current path first, and I skip the test when that leaves an empty string. Appending the separator matters. Without it, a sibling like `D:\Data2` would wrongly match `D:\Data`. With it, only real descendants are caught. A bare drive root such as `C:\` trims to `C:`, so every folder on that drive counts as inside it. That is correct, because it is.

The copy failure is a plain swallow. The recursive copy method ends in `catch(Exception) { }`, so any IO error disappears and the migration continues. A bare catch that logs there would still hide the failure from the caller. I make it rethrow instead. At the call site in the background work I wrap `copyDirectory` in a try/catch that writes the exception through `LogHelper.WriteLog`. It then sets `asynchLoader1.LoadingInfo` to the failure text via `FormController.Instance.ControlInvoke` and returns early, so the later steps of the migration do not run.

`JugeCanCopy` reads `txtpath.Text` directly. It probably runs on the worker thread, since the caller already marshals its own read of that text box. I read the path through `ControlInvoke` into a local before computing the directory size. It still reads `folderBrowserDialog1.SelectedPath` directly, and that is worth a look.

Tests should cover these cases:
- A subfolder is rejected.
- A differently cased subfolder is rejected.
- A prefix-sharing sibling is allowed.
- An exact match is still rejected.
- A forced copy error produces the failure message and stops the migration.